The station-list transfer to and from the LARA device uses a fixed frame layout: 40-byte station records, 20 records per page, two pages. The configurator code describes that layout with constants meant for other things: the station limit stands for the record length, the file-name length for the records per page, and the station-name length for a header byte. Changing any of those limits would quietly shift or overrun the frames and break talking to the device. The layout numbers should be tied to the protocol and not to those limits, with the bytes sent unchanged.

In the send routine, each station is written into Sendbuff at a stride held in a local called MaxStat, which is set from MAX_STATIONS. The loop over stations on one page runs to MAX_LEN_STAT_FILE_NAME. On page 1 it reads STATIONS.StatName, FileName, IP and Port at index i + MAX_LEN_STAT_FILE_NAME. In the read request for page 1, Sendbuff[9] is set to MAX_LEN_STAT_NAME. The parser in another file mirrors this: LenStat comes from MAX_STATIONS, and the loop bound and the page-1 shift are MAX_LEN_STAT_FILE_NAME.

The field offsets show the real layout. The name starts at 47, the file name at 60, the IP at 81, and the port at 85 and 86. So one record runs from 47 to 86, which is 40 bytes. The name field is MAX_LEN_STAT_NAME + 1 wide and ends where the file name begins. That only fits if MAX_LEN_STAT_NAME is probably 12 and MAX_LEN_STAT_FILE_NAME is probably 20, with MAX_STATIONS probably 40. The code works today only because those values happen to match the protocol. A record stride of 40 and a page of 20 records are facts of the frame format. They are not the station limit or the file-name length, and raising either limit would break the wire format on both sides without any error.

I'll make the frame-level numbers literal: a stride of 40, 20 records per page, a page-1 shift of 20, and 12 for the page-1 length byte. I'll rename MaxStat to LenStat to match the parser. I could add new named protocol constants instead, but the parser's comment already gives the field offsets in plain numbers. The fixed offsets 47, 60, 81, 85 and 86 are literals already, so bare numbers stay consistent with how the rest of the layout is written. The inner field copies keep MAX_LEN_STAT_NAME + 1 and MAX_LEN_STAT_FILE_NAME + 1. Those really are field widths, though they are still bound to the fixed offsets, so a later change to them would need care anyway.

Other places use the same constants for unrelated things, so they need the same treatment. The parser needs its stride, loop bound and page-1 indices changed to literals. The socket receive buffer is sized with MAX_LEN_STAT_FILE_NAME and should become 20. In the form designer code, several label TabIndex values and two control Location Y values are written as MAX_STATIONS. Those are plain layout numbers and should go back to 40. I should probably also search the rest of the project for other stray uses of these constants.

On edge cases, only pages 0 and 1 fill the station block, so any other page value leaves that block untouched. Page 1 reads station indices 20 to 39, so the STATIONS arrays must hold at least 40 entries. The last record of a page writes up to index 86 + 40 * 19 in Sendbuff, and the buffer's allocated size still needs a look to confirm it covers that. The parser comment says sdata must hold at least 53 + 40 * 19 bytes. STATIONS.Count still goes into byte 46 unchanged.

A test should build known station data and encode page 0 and page 1. It should check that the name, file name, IP and high and low port bytes of record i land at 47, 60, 81, 85 and 86 plus 40 * i. It should also check that page 1 carries stations 20 onward and that the page-1 read request has 12 in byte 9. Feeding the encoded block through the parser should give back the same stations. Ideally the layout should also stay the same even if the station limit or name-length constants are changed.